Baseline selection breaks in two ways. When a network has no baselines to select, the spanning-tree strategy throws while computing the average fix rate, instead of reporting 0 the way other strategies do. The redundancy-based selection also fails once point ids reach 1000 or more, because its loop check assumes small ids. Both should work so that empty networks and networks with large point numbers can be prepared for adjustment without crashing.

In the minimum-spanning-tree path of BaselineSelectionOptimizer, AverageFixRate is computed with Average over SelectedBaselines. Average throws on an empty sequence, and an empty graph gives an empty selection. The redundancy path computes its average in exactly the same way. The fix is to guard both with Any() and fall back to 0. That matches the other strategies and the preparation service, which already uses a ternary that yields 0. I could wrap the call in DefaultIfEmpty instead, but an explicit check reads the same as the existing pattern.

WillFormLoop builds a UnionFind with a fixed size of 1000. Union on a point id of 1000 or higher therefore indexes out of range. BuildMSTByQuality already sizes its structure from the largest id, so I size WillFormLoop the same way: the maximum of FromPointId and ToPointId across the existing baselines plus the new one, plus 1. Appending newBaseline makes sure the sequence is never empty, so Max cannot throw even when existing is empty. This allocates a fresh array for each call, which is fine at these sizes. A test should shift every point and baseline id up by 1000 and check that RedundancyBased still selects a plausible count, within the same 4–6 range as before the shift.